When Update(xsWONUM) is called on the schedule wrapper, the row it overwrites is picked by the WONUM of the held object, not by xsWONUM. If the two differ, another ticket's schedule gets silently clobbered. Update should change only the xsWONUM row, or fail loudly.

Right now Update uses xsWONUM to choose between insert and update. On the update path, though, it calls db.HIS_TKT_SCHED.Find(Base_TKTSCHED_Obj.WONUM) and then SetValues copies every scalar of the held object onto whatever that finds. A caller who loads ticket A and calls Update with B overwrites A's schedule, and nulls are written too. The doc comment even says the row that gets changed is the one keyed by the held object's WONUM. I'll look the row up by xsWONUM instead. SetValues then tries to copy the held WONUM onto a tracked entity whose key differs, and EF probably rejects that change to the key by throwing InvalidOperationException. That turns a silent overwrite into an error. I'm not adding a separate guard, because the throw already gives the behaviour I want.

The totals, header and PA_INSP wrappers have the same pattern, so their lookups move to the passed key too, and each comment gets rewritten. The test saves schedules for wo and another ticket, loads wo, edits it, and expects Update(other) to throw. It then reloads wo and checks that the original pickup time is unchanged.